In the console's command loop, some malformed commands crash the loop instead of printing the usage text. Examples are a click-style command missing its target text, or an input that raises InvalidOperationException. Also, reward/redeem before the game has loaded its tokens reports nothing useful. Such input should print usage, and the token case should say plainly that tokens aren't loaded yet.

The loop wraps each Run call. It only turns FormatException, ArgumentException and IndexOutOfRangeException into the Usage message, so an InvalidOperationException thrown while handling a command escapes. Target(word, at) reads word[at] only when word.Length > at + 1, and never checks up front that the target word exists. I'll check `word.Length <= at` up front and throw FormatException so a missing target becomes a usage error. I'll also add InvalidOperationException to the catch filter. For reward/redeem with `_bank.tokens == null`, the code throws ArgumentException("not loaded"). That exception is caught and shows only the generic usage text, which hides the real cause. I'll print a specific "tokens not loaded yet" line and break out instead.

Tests should pin down three things. A command with no target prints usage. Reward/redeem before load prints the new message. Both leave the loop running. The window tests that drive these keys are being adjusted alongside this.